The multiplayer test class covers only the battle history and the inbox. It says nothing about the raid itself or about replays. It also still holds leftover debugging: a `Scratch` test that builds a replay by hand and prints the scene tree, plus a `Dump` call inside a real test. We want tests that play a raid from the map's raid list with auto battle and check that the result and replay reach the server. They should also cover watching a replay to its end, leaving one early, sharing one to the guild board, raiding while shielded, and revenge raids. The debugging leftovers should go.

The class has a few helpers, `Text` and `Rows`, and tests for the history popup and the inbox. Next to them sit `Path`, `Dump` and `Scratch`. `Scratch` writes a replay byte by byte with a `BinaryWriter`, compresses it into `server.State.replays["rp_2_77"]`, calls `MenuMain.inst.WatchReplay` and prints whatever it finds. It asserts nothing, so it is exploration code, not a test. The defense-tab test also calls `Dump("menu")`, which only prints. None of this pins behaviour down, and it clutters the output, so I'm removing all three. Once that call in the defense-tab test is gone, nothing else uses them.

What's missing is coverage of the raid flow and of replay playback. Several jobs depend on a finished raid: the history row, watching and sharing. So I'll factor the raid into a helper. It taps through the menu, the map, the first `mp_stage_base` row and `StartBattle`, then `ConfirmAndPlay`, turns on auto battle and runs until `DLGGameResult` appears. While still in the game scene it captures `HomeMain.home.recorder` and counts the dead attackers and enemies from `CharManager`, because those are gone after `EndStage`. It returns `mpGames.Last()`. A second overload drops the out values for callers that only need the game.

For the replay test, I'd rather play back a replay the game actually recorded than a hand-built one. Comparing the playback against the same recorder then checks the round trip. That means the unit counts (`AunitCount` against `PAnunits`, `EunitDie.Length` against `PEnunits`), each flag's visibility matching its die value, the number of dead characters on each side, and a destroyed HOMEBASE among the towers. I also check that `get_replay_data` carries the attacker and defender ids. After `DLGReplayFinished` is closed, the menu should reload through `all_data`.

The raid test pins down the request fields: `MPMemberID` 200004, `MPRevenge` 0, the `multip_game_id`, and Result 1. The uploaded file has to be named `rp_2_<id>`, and the stored replay must equal the upload byte for byte. The coins shown on the result dialog should equal the game's gold, and the rings should come to 120 plus what the raid won, on both the server and `DataManager`.

Several edge cases each get a test. Leaving a replay mid-play through `ReturnToHome` must skip the finished dialog, and the last two scenes should be replay then Menu. Sharing requires guild membership, so that test first accepts the inbox invite. It then checks that the `send_replay` fields match, that the board message reads "comment:2:gameid", and that both dialogs close. With a shield up, the confirm dialog shows the given text. Declining sends no `multip_open`. Agreeing opens the raid and ends the shield. For a revenge raid, `MPRevenge` carries the raided game's id, `revenge` is set, and the defense row's revenge button is hidden afterwards.

These tests assume seeded data: Dara as the weakest opponent, four rows, the name Veteran, a single existing raid by Aldric, and guild 2. That still needs checking against the fake server's state. The `DLGConfirmDeny` argument values 1 and 2 also need confirming as decline and agree.